The emulated CopyFile only reports two failure codes correctly today: 80 when the target exists and copying is told to fail on existing files, and 2 when the source is missing. Programs that read GetLastError after CopyFile should also see Windows' codes for two destination errors: 3 when the target's folder does not exist, and 5 when the target is itself a directory.

The CloseJobTests case already pins down three outcomes. The first copy returns 1. A second copy with failIfExists set returns 0 with last error 80. A copy from a nonexistent source returns 0 with 2. Nothing checks what happens when the destination path is unusable. The CopyFile shim probably lets the host file API throw in those cases, and it probably does not map the failure to a Win32 error, or maps it to a generic one. I still need to look at the shim to see how it handles host exceptions now.

I'll add two assertions in the test. One copies to a "b.mld" under a "none" subfolder that does not exist and expects (0, 3). The other copies onto the temp directory itself and expects (0, 5). Both pass failIfExists as 0, so the existing-file check cannot fire first and hide the code under test. In the shim, I'd rather detect "destination is a directory" and "parent folder missing" explicitly than rely on exception types, because the host may report a directory target as a plain IO error and not an access error. The existing codes 80 and 2 must keep working, and so must the later fopen and close steps.